After a story is imported, the follow-up dialog still offers the old expose choices (build, exit the tool, open the expose). The wanted choices match the current workflow: sketch on paper, sketch on screen, write the narration, or do nothing. This keeps the next step after import clear.

Today the click handler maps radioButton_buildExpose to actAfterImportStoryActions.buildExpose, radioButton_exitTool to exitTool and radioButton_openExpose to openExpose. Anything else falls to isNothing, and the comment calls that the "Continue" path. Those values describe the expose flow and no longer fit what the caller should do after an import. The same renaming is under way in the set-final-design and x-minutes dialogs, which now use editSlide, launchShow and doNothing.

I keep the control names as they are so the designer file does not churn, and remap each one: sketchPaper, sketchScreen, writeNarration, with doNothing as the fallback. The enum in CaldeBex.Utility has to get these members. Every consumer that switches on the result still needs a look, and so does any stored after_import_choice value or the field's initial value when the dialog closes unconfirmed. A test should check that each radio button produces its own member and that the final branch yields doNothing.